The laser event handler delegates in the IRCLib interop layer carry a type-library type attribute with the value 16, which is a flag meant for COM interfaces and has no meaning on a delegate. That makes them look like COM-exposed types even though each one is marked ComVisible(false). They should carry only attributes that actually apply, so that the interop declarations stay accurate and consistent.

Each of the three event handler delegates for the laser event source (IPBLaserEvents_LaserInhibitionChangedEventHandler, IPBLaserEvents_LaserSelectionChangedEventHandler and IPBLaserEvents_LaserTransmittanceChangedEventHandler) is declared with ComVisibleAttribute(false) and also TypeLibTypeAttribute((short)16). The TypeLibType flag describes how a type appears in a type library. A delegate that is not COM visible is never exported to one, so the flag does nothing and only muddies what the declaration means. I am dropping it and keeping ComVisible(false). I am also leaving the parameter marshalling attributes untouched: the In markers, the ComAliasName values and MarshalAs(UnmanagedType.Error) on the result codes.

I am not changing the delegate signatures, so event subscribers still compile as before. I also leave the misspelled parameter name newTramsmittanceSteps alone, since renaming it is outside this scope. The related event interfaces and source classes probably carry similar attributes, and those still need a look to confirm they match. A test should check by reflection that these delegates have no TypeLibTypeAttribute, that ComVisible stays false, and that raising each laser event still delivers its arguments.